The local party transport is hard to read and easy to break by accident. In the send path a local variable has the same name as the links field it filters, so it is unclear which collection a line refers to. The queue cap of 128 and the batch cap of 8 are literal numbers repeated across sending, relaying, reading and writing, and they must stay in step. Some handshake variables have misleading names; one called a host id actually holds a session epoch. I want clearer names and one place for each limit, with no change in behaviour or wire format.

SendTo takes the gate lock and builds an array of live links. On the host it keeps only the named recipient, or every link when the recipient is empty. On a guest it keeps every live link, which is just the coordinator. That array is called `links`, the same name as the field, so the code has to write `this.links` to reach the dictionary. Below that point, a bare `links` means the array. This is correct, but it is a trap: a later edit that forgets `this.` quietly uses the wrong collection. The message built for enqueueing is called `target`, which reads like a recipient rather than a rewritten copy. I will rename the array to `targets` and the message to `copy`, and then the field no longer needs qualifying. SelectedLink has the same small problem: it copies the field into `values` for no reason, so I will read `links` directly.

The numbers are the bigger risk. 128 appears as the outgoing-queue check in SendTo, again in Relay, and as the incoming cap in ReadMessages. 8 appears as the batch bound in ReadMessages and as the loop bound in WriteMessages. The doc comments say the writer's 8 must match the reader's limit. If someone raises one and not the other, a full batch from the writer fails the reader's check and the link drops. I will use a single `QueueLimit` for every 128 and a single `BatchLimit` for both 8s. The values must stay exactly 128 and 8, because peers that do not share this build still enforce those numbers. The protocol number does not change either. The doc comments that mention 128 and 8 stay correct, since they describe the values and not the names.

The handshake names matter more than they look. On the accept side, the host writes its campaign, `sessionEpoch` and member id. It then reads the joiner's campaign, a requested id, and a third text it calls `expectedHost`. That third value is compared with `sessionEpoch`, so it is the epoch the reconnecting member remembers, not a host id. Calling it `requestedEpoch` makes the reconnect rule match the comment above it: the joiner must name this session's epoch and a known id. On the connect side, `actual` is the host's campaign, compared with the local `campaign`. `hostCampaign` says that and sits better beside `epoch` and `actualHost`.

I considered moving the queue and batch checks into a helper, but I decided against it. SendTo checks every target before it enqueues anything, so a broadcast reaches all members or none. Relay checks each link inside the loop. ReadMessages checks the shared incoming queue. These are three different semantics and should stay visible where they happen. Named constants fix the drift risk without hiding any of that.

Nothing should behave differently afterwards. The all-or-nothing rule in SendTo stays. Relay's early return stays in place: it still skips non-hosts and unknown or dead sources. Reads of the same bytes in the same order keep the wire format intact. The same naming pass probably reaches the other party code, such as the Steam transport's protocol and packet size, and the pause notice. Any tests or callers that use renamed members will need updating, so I still need to check those.

Tests should fix the limits, not the names. A send should fail with the queue-full error once a target already holds the limit. A broadcast to two guests, one of them full, should leave the other's queue unchanged. A batch count above the limit, or a negative one, should be rejected. WriteMessages should never emit more than the reader accepts. A reconnect naming a wrong epoch, the host's own id, or an id that is already linked should still be refused.